The tool cannot yet work with a single LDSU device as a project. Users want to read a device's memory image into a project, save it, reopen it, write it back to the device and run a firmware update on it. Each of these outcomes needs a clear message.

The messages class today holds user-facing texts for bus scanning, offline devices, report saving and the IO controller list. It has nothing for project files or for a single device's image and firmware. The new LDSU project view and the project file loader need wording for several cases. One is a file that is neither an LDSU nor an LDSBus project. Another is a save attempted before any image has been read, where Save shows a popup and returns instead of writing an empty file. The rest are a finished write and the pass or fail result of a firmware update. I am keeping these as constants next to the existing ones, not inline strings, so the views and the tests refer to the same text.

The test reads an image, saves, closes, reopens, writes and updates firmware. It collects the popup texts and expects exactly LDSU_WRITE_DONE followed by FIRMWARE_UPDATE_PASS, so those strings are pinned by reference. The fail and invalid-file paths probably need their own checks. The noise test currently asserts only the upload status.